The barcode reader fails on symbols printed on coloured paper. A CODE-128 label on a yellow background does not decode. Reading should not depend on the label colour, and a test should prove that a symbol on coloured stock decodes.

The non-zoomed luminance path packs R, G and B back into one int and then casts it to byte. That cast keeps only the lowest eight bits, so each pixel's "grey" value is just its blue channel. On white paper this is harmless. On yellow paper (0xFFFFFF00) blue is zero, so the paper reads as black and the bars vanish into it. The fix is a real luminance: (R + 2G + B) / 4, done with a shift. It matches the weighting the zoomed path already uses and leaves pure grey unchanged, so existing black-on-white tests should behave as before.

In the tests, I give the Blank helper an optional paper colour that defaults to -1 (white), so existing callers keep their output. The new test fills the bitmap with opaque yellow, draws a CODE_128 symbol, and asserts that ScanDataValue is exactly "on yellow". It fails under the blue-only conversion but does not pin down the channel weighting.